The procurement-plan addition form carries leftover using directives for namespaces it no longer uses. Among them are the plan-update forms, Plover common and report, the Comm provider and the project base-data controls. It also writes `Common.SysFormat` with a qualifier in some places and plain `SysFormat` in others. Tidy the file so it imports only what it needs and names `SysFormat` the same way throughout, with no change in behaviour.

The form imports `ZENROVIA.Financial.Forms.ProcurePlan.ProcPlanUpdate`, `ZENROVIA.Plover.Common`, `ZENROVIA.Plover.Forms.Report`, `ZENROVIA.Comm.Provider` and `ZENROVIA.Financial.UserControls.BaseDataManage.Project`. Nothing in the parts of the file I am looking at relies on them. When binding display formats it writes `new Common.SysFormat("007")`, and likewise for "008" and "009", on ORG_FORM, PUR_FORM and PUR_MET. A few lines later it calls `SysFormat.SetFormatMoney` and the other static setters without the qualifier. `ZENROVIA.Financial.Common` is already imported, so the plain name is enough. The partial qualifier is probably there because `ZENROVIA.Plover.Common` was also in scope. Once that import goes, the bare `SysFormat` resolves unambiguously to the Financial one, and all the uses can read the same way.

The risk is removing a namespace that some type in the rest of the file, or in its designer partial, still needs. Before dropping each directive I will build and check for unresolved names. If `ZENROVIA.Plover.Common` turns out to be needed after all, `SysFormat` could become ambiguous again, and I would keep the qualifier instead. There is no runtime behaviour to test. A clean compile, plus opening the form to confirm the three combo columns still show their "007"/"008"/"009" formatted text, is enough.